The unbox reads in AbyssMenu's GetMaxLevel and GetMinLevel, and the same pattern in other interop wrappers, cast the unboxed pointer through an extra (void*) before dereferencing it. That intermediate cast is redundant noise. We want these reads written as a single direct typed-pointer cast so the wrappers are easier to read and stay consistent, with identical behavior.

Right now GetMaxLevel and GetMinLevel call il2cpp_runtime_invoke, check for an exception with RaiseExceptionIfNecessary, and then read the boxed int by casting the result of il2cpp_object_unbox first to void* and then to int* before dereferencing. The void* step adds nothing. Casting straight to int* yields the same pointer and the same read, so I'll drop it. Keeping the order matters: the unbox still happens only after the exception check, and the value is still copied out of the box.

The same double cast probably appears wherever these wrappers unbox a return value or read a field at the object pointer plus il2cpp_field_get_offset. That covers ints, bools, floats, enums like SceneType, IntPtr reference fields, the OppositeBuff struct, and the byte* arithmetic used for write-barrier addresses. I'll clean those up the same way, and I should still search the rest of the project for leftover occurrences. No new behavior needs a test. It is enough that the project still compiles and that existing calls such as GetMaxLevel return the same values as before.